In the head-tracked (Landerex) 3P shootout, the round flow is not reliable. The round should start only once the game's HUD is showing, so that it plays the player picked on the Landerex team screen. At the end of a round the results should appear with the court still behind them and the player shown there. A retry from the results should start a fresh round with a new player object, reset stats and the ball back in hand. Today a retry does not start a new round, and none of this flow has test coverage.

The shootout's Update starts a round as soon as `_bStartPending` is set, which means on the first update after the screen shows. For the plain 3P game that is fine. The Landerex team screen works differently. It opens `ScreenLanderex_3PGame`, then calls `SetPlayer` with the chosen team and index, and only then moves to the HUD. A round that starts on that first frame could read the player description before it is set. `GotoResults` in the Landerex subclass pushes the results with `PUSH_Remove_Current`, so the court stays active behind them. Because nothing on the game object deactivates and re-enables, nothing raises `_bStartPending` again, and a retry from the results has nothing to wake the game.

My plan is to make the start condition overridable. The base class gets a virtual `IsReadyToStart` that returns true, so the plain game keeps its current timing. The Landerex class overrides it to start only when the `ScreenLanderex_3PGame_HUD` screen is active. That one condition covers both entry points: arriving from the team screen and coming back from the results on a retry. The Landerex `GotoResults` also sets `_bStartPending`, so that field becomes protected. I could instead have the results screen's retry call into the game directly, but that ties the results screen to the game's internals. Waiting for the HUD keeps the results screen doing only screen navigation.

The results path has one edge case. On a retry the previous round is probably still flagged `_bInGame`, since the court never leaves. So when a pending start fires, Update first calls `GameEnd` if a game is still running, and only then calls `GameStart`. That should tear down the old player object before the new round makes a fresh one. The test checks this by asserting the player object is not the same one.

The test fixture needs several changes to build this scene. `Start3P` takes a flag that creates `SCR_3PGame_Landerex` with the Landerex behaviours and drives the screens in the team screen's order: game screen, then `SetPlayer(Teams[1], 2)`, then the HUD. The test now plays a player other than the first, so every team's player prefab needs the placeholder Animator, body renderer and dummy ball. `HudBehaviour` is assigned only in the plain game, and `Fill` gains a field name to skip so the Landerex game does not get a dummy HUD attached. The Landerex instance is a subclass, and `GetField` on it does not return private fields declared on a base type such as `_player`. So the `Get`/`Set` helpers go through a lookup that walks up the base types.

A helper also builds the head-tracked screens. It creates the HUD and the results screen with its cart entries, each holding five ball sprites with a "Clean" child and a score label. It also builds the results ball splash with its flash and colour arrays and the components its text and ball objects need. The results' message thresholds and perfect-shot count get concrete values so the score logic has something to compare against.

The test should confirm that the round plays `Teams[1].Players[2]`. After one shot and the full round time, the results screen and the court should both be active, the player should be parented under the results' `_playerPosition`, the total reads "1000", and the animation state is `Fail`. Invoking the private `LaunchRetryGame` should then hide the results, replace the player object, reset `_nShotsAttempted` to zero and put the ball back in hand.